The test suite covers remote portlets rendering their markup, but nothing exercises the gadget gateway, the path that fetches a portlet's associated content on its behalf. We need coverage showing that the gateway fetches pages inside the portlet's gateway space and rewrites their links back through the gateway. It should also show that URLs outside that space are redirected, or refused when external redirects are turned off, and that an intrinsic portlet's provider reports it cannot serve associated content. Without this, regressions in gateway behaviour go unnoticed.

Today the test helper `RemotePortlet` does everything in one body. It creates a gadget content server pointed at the test HTTP server and a web service with the CSP provider CLSID and a property bag. It then creates a portlet initialised with `CSPPortletProvider.STR_CLSID`. The folder is a local variable, and the portlet is tied to the CSP provider by a hard-coded CLSID. That is fine for the existing render tests, but I now want a second kind of portlet, an intrinsic one, in the same test. So the web-service and portlet steps need to be reusable with a different CLSID, no remote server, and a different bag.

I'll lift the folder into a class constant and split the body into a `WebService` helper and a `Portlet` helper. `WebService` takes the CLSID, server ID and bag. `Portlet` initialises from `ws.GetProviderCLSID()` rather than a constant, so it follows whatever provider the service uses. `RemotePortlet` then just builds the server and bag and composes the two. I considered copying the creation code into the new test instead. That would duplicate the enable/store sequence and drift over time, so splitting is cleaner. One detail: `RemotePortlet` currently writes `PTC_GW_FLAGS` as 6 into the bag, and the refactored version no longer does. I need to confirm the gateway and the existing render tests still behave without it. If the gateway tests depend on the default flags, that is part of what they pin down.

The new test stands up a server that echoes the request path and includes a relative link, `more.html`. It opens the gadget gateway global object and checks that `OpenGadgetInfo` returns the portlet's ID and class ID 43. It then asks `GetContent` for a URL under the server's root, which is the proxy space the bag declares. The assertions are a 200 status, text content, the echoed path, and the relative link rewritten to the portal's gateway form, with the ID, the zeros and 43 encoded in the path segment. It also checks that the request carries a `CSP-Gateway-Type` header of "Dalrilia".

The edge cases are what matter most. A URL outside the gateway space must not be fetched. With default app data the caller should get a non-200 response whose headers mention the target URL, i.e. a redirect. When the state has `ALLOW_EXT_GW_REDIRECTS` set to 0, the call should throw with a message about access outside the gateway space being disabled. After both attempts the HTTP server must have seen exactly one request, which proves neither out-of-space call leaked through.

Finally, I build an intrinsic portlet. Its web service uses `IntrinsicPortletProviderObject.STR_CLSID`, server ID 0, and a bag in format 6002 carrying a gadget class ID. Asking the gateway for content from it should raise a `PTException` saying the provider does not support gateway access to associated content. That needs the marshalers namespace imported for the intrinsic provider type. I should check that the `Stored` helper returns its argument typed, since `WebService` now returns its result.

Nothing outside this test file needs to change. The assertions deliberately stay loose on the redirect status code, requiring only that it is not 200, because the exact redirect code isn't something I want to freeze here.